The test helper that saves a form and captures the caption of the dialog it pops up is a private inline timer loop. Other tests need the same "run an action and close whatever windows it opens" behaviour, so this logic should be shared and not duplicated in each test class.

Right now Guardar in Form1Tests builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and closes every form other than f, storing that form's Text in titulo. Then it clicks GuardarToolStripButton and returns titulo. The logic is sound, but it is private to this class. Any other test that triggers a modal MessageBox or dialog would have to copy the same timer dance. When there are several dialogs, this version keeps only the last caption it saw.

I'll move that pattern into a shared helper on a Pruebas module or class, named Cerrando. It takes the owner form and an action and returns every caption it closed, in the order they appeared. Guardar then just becomes a call with the button click as the action, and LastOrDefault keeps the old result: the last closed caption, or Nothing if nothing opened. Pruebas needs to exist with that signature, probably in its own file, and other test classes can switch to it. A test should check that Guardar still returns the expected dialog title and that f stays open afterwards.